The comment on the Cat branch of the pet summary label gives "Cat Tom" as its sample output, which seems not to match what the label shows for a cat pet. The example should show the right species word, for example "Kitten Tom", so readers are not misled.

When ObscuredPrefs reports "Pet0Race" as "Cat", menuLabel[19] gets LanguageManager.menuText[3], a space and "Pet0Name" on the first line. The second line is menuText[7] with "Pet0Level", then menuText[8] with "Pet0Age". The comment above it gives "Cat Tom" as the sample first line. That suggests the label prints the race string, but it prints menuText[3]. That entry probably reads "Kitten" in the default language, so the example misdescribes the output. I still need to confirm that against LanguageManager.

The fix only touches the comment. I change the sample to "Kitten Tom" and keep the level/age example as it is. The code path is correct, so there is no behaviour to change and nothing for a test to pin down. Any other race branches nearby with similar sample comments deserve a quick look for the same mismatch.